The master-data tables built from the CSV files are plain hash tables. Their iteration order follows hashing, not the order of rows in the CSV, so anything that walks a table gets an order nobody chose. The quest world grid is one case: the first world ends up under an odd index. I want the master tables to behave as keyed dictionaries that walk in a predictable order. The unit and UI tests should check behaviour through the general dictionary contract, not a particular collection class. That way they keep proving the tables are filled and ordered as expected.

Right now the processor tests store each result in a Hashtable local. That covers GetEquipmentReceiptHb, the three equipment level-up success-rate builders, GetSwordSkillEffectHb, GetLoadingDes and GetProductHb. The two-key success-rate table gets its nested per-type table by casting to Hashtable. The master-data sweep test walks every public static field of MasterData and takes `field.GetValue(null) as Hashtable`. It then asserts the table is null, non-empty, or a resFileVersionInfo list. All of this ties the tests to one concrete collection class.

The underlying need is ordering. A Hashtable enumerates by bucket, so anything that builds UI from a table gets an order nobody chose. The quest world grid is probably the visible case. The first world currently comes out as word_2, and the UI tests tap `worldGrid/word_2/chapterGrid/map_101` to reach chapter 101. Once the tables keep insertion order, that world should be the first one built, so those taps move to word_0. That includes the shared Quest helper and the four quest-page tests. I'm inferring the grid names its children by enumeration position. I still need to check how the grid assigns those names before I trust the new index.

I'm typing the test locals and casts as the non-generic IDictionary, not as whatever concrete type the tables become. That keeps the tests about behaviour. A Hashtable, a generic Dictionary or an ordered map all satisfy IDictionary, so the tests do not have to change again if the storage changes. The object-keyed indexer keeps the existing lookups working as they are: `byType[1]`, `type1["1"]`, `byId[3]`. Count is available for the receipt and filter checks.

The sweep test worries me most. If a MasterData field stops being a Hashtable, `as Hashtable` yields null. The assertion then passes because `table == null` is allowed, so every table could be empty and the test would still be green. Casting to IDictionary closes that hole for any dictionary-shaped field. Fields that are not dictionaries still come through as null and are skipped, as they are now.

There is one edge case in the IDictionary indexer. On a generic dictionary, a key of the wrong type returns null instead of matching. That matches Hashtable's null for a missing key, but it means key types matter. The outer success-rate table is keyed by int and the inner one by the level as a string. If a processor changes those key types, the lookups here quietly return null, and the casts pass that null along, so the tests then fail with confusing errors. I should confirm the processors keep int outer keys and string inner keys. Other callers across the project that cast master tables to Hashtable also need a look, since those casts would start throwing.

The tests should keep pinning what they pin today. The limited receipt rows (with start or end dates) stay out of the filtered receipt table. Success-rate rows group by type and level in CSV order, with IDs 1 and 2 under type 1, level "1". Undated loading tips are always open. Products are the android rows keyed by store id. Every MasterData dictionary is non-empty apart from the version lists. The quest UI tests, by reaching chapter 101 through word_0, then cover the ordering itself.